The form's submit handler that builds the preferences cookie is hard to read. Every access to the sports checkbox list and the colour radio list is wrapped in an explicit cast to the base list-control type, which makes simple loops look complicated and hides what they do. I want these accesses written plainly, as ordinary member access on the controls. The cookie must come out exactly as it does today, with the same "Sports" and "Color" values, so readers can follow the logic without worrying that anything changed.

Right now the handler reads CheckBoxList1 and RadioButtonList1 through a cast to System.Web.UI.WebControls.ListControl on every use: once for Items.Count to set upperBound, then for Items[v].Selected and Items[v].Value inside each do-loop. Both controls are probably declared as CheckBoxList and RadioButtonList, which derive from ListControl and inherit Items from it, so the cast is an upcast that adds nothing. Before I drop it I still need to confirm the field declarations in the designer part of the class. If either one were typed more loosely, the cast would still be needed.

I am keeping the change minimal and leaving the loop shape alone: the upperBound/v counters, the upperBound >= v guard, and the do-loop. I could hoist the Items collection into a local or rewrite the loops as foreach. But that would change more code than the readability problem calls for, and it would make review harder. Plain access to CheckBoxList1.Items and RadioButtonList1.Items gives the same calls at runtime. The same kind of cleanup of redundant casts is happening in the related web forms and the Delphi runtime helpers, so this fits that pass.

Behaviour should stay identical in every edge case. An empty list still skips its loop. Several ticked sports are still added one by one under "Sports", and the trailing " " entry is still appended after the loop. For colour, only the first selected item is stored, because the loop breaks there. A test should pin down the cookie values for no sports ticked, one sport ticked, and several sports ticked. It should also check that with a colour selected, only that first selected colour is written to "Color".